When a user stops a running sequence, the acquisition queue is paused, but the behaviour that follows is not reliably pinned. A stopped queue must not start the next injection on its own; it should stay idle with the remaining samples pending until the user resumes. Also, when a user error occurs after resuming, only the injection that was actually running should be reported as failed. Later injections must still be able to run after a further resume, and the sequence should then complete normally.

Today the test submits a two-injection experiment, calls StopRun on the controller, checks that SampleAbort names the first injection and that IsPaused is true. It then arranges for a user error on the next SampleAcquire, resumes, and checks that SampleError names the second injection. Nothing checks what happens between the pause and Resume. A queue that quietly starts the second sample while still "paused" would pass. Nothing checks what happens after the error either: whether the error spreads to other injections, or whether the sequence can finish.

I am extending the scenario to three injections, so there is a sample left after the errored one. I capture the injection ids up front. After the pause, I wait briefly. A fixed sleep is crude, but there is no positive event to wait for when the claim is that something does not happen. During that wait no SampleAcquire may arrive for this job, and the second sample's status in GetSequenceDetails must still be Pending. After the first Resume, the user error must name injections[1]. I then make the SampleAcquire handler a no-op and resume again, and SequenceComplete should follow.

Finally I assert exactly one SampleError across the recorded events, so the error is pinned to the running injection only. The production code probably needs to honour the paused state before dequeuing the next sample, and to avoid marking queued samples as errored. That still needs a look in the queue logic. The test itself uses System.Threading for the sleep.